The compiler routine that serializes the full-circle dial component casts its input into a local named just `s`, and every property read in the method (variable IDs, scale limits, angles, colours, brush and colour-band data, font) goes through that one-letter name. In a long, densely commented serializer this makes the code harder to read and review. It is also easy to confuse with other locals. Rename the local so it clearly says it is the dial. The method must write exactly the same bytes in the same order, so compiled screens stay identical.

The method casts the incoming component `c` to `Vallera.DalmeRio.Component.SF_FullCircleDial`, keeps it in a local called `s`, and then writes a fixed sequence to a `BinaryWriter`. First the data type is taken from `PropCircleDial.Read.ID`, then come the version and the display variable ID. Next are the max and min blocks, each a flag followed by a constant or a zero and then a variable ID. After those come start and slant angles, the arc colour, the main and deputy scale, a literal fill mode of 2, the brush colours and fill style, the scale text settings, the needle colour and the colour-band count. The bands follow, and the font name, size and style come last, with the font also registered through `CompilerHelper.RegisterFont`.

The only problem is readability. `s` gives no hint of what it holds, and the method touches it dozens of times across `PropCircleDial`, `PropScale`, `PropBrush` and `PropArea`. I'm renaming it to `dial`, which says what the object is without repeating the long type name. I considered a longer name such as `circleDial` or `fullCircleDial`. `dial` is enough because the method handles only this one component, and a short name keeps the many writer lines readable.

This is a purely mechanical rename, so I change every reference and nothing else. That includes the cast itself and the argument passed to `Brush(dial)`. It also includes the loop bound `dial.PropArea.AreaCount` and the indexed `EndValue[i]` reads. The order of writes, the literal `2` for fill mode, the `Convert.ToInt32(false/true)` flags, and the zero placeholder in the variable-bound branches all stay exactly as they are. The output format depends on byte order, so any accidental reordering would break whatever reads these records.

I'm also leaving the existing behaviour notes alone. The cast still throws `InvalidCastException` for other component types. An `AreaCount` above five still overruns the five-entry brush array from `Brush`. The max and min branches still pad to the same length. A rename is not the place to change any of that. I need to make sure `dial` doesn't collide with any other local or parameter in the method. The visible locals are `cType`, `writer`, `p` and `i`, plus `c`, `stream` and `resData`. I should still check the rest of the method body past the font section for a later use of `s` that I might miss. Any leftover reference would fail to compile, so the compiler will catch it.

No other file should need changes, because the local is private to the method. `Brush` takes the dial as a parameter, and its own parameter name is independent of this one.

For testing, the check that matters is byte-for-byte equality. Serialize a dial configured with a constant max and a variable min, and a second one the other way round. Give each a couple of colour bands and a non-default font, then compare the stream against the output of the current code. A further case with `AreaCount` at zero confirms the loop still writes no band data. Checking that the font is still registered with `resData` covers the last call.